The sensor alarm classes use mismatched names. Each class spells the packet-type check, the "online vs. black box" test, and the alarm type it writes to the `flag` column of `fm_alarms` in its own way, with different enum members. Sensor alarms should all use the same packet-type names and write one consistent sensor alarm type. That way black-box handling works the same everywhere, and reports that read `flag` see uniform values.

In this class, `checkAlarm` sends a non-normal priority into `checkBlackBoxAlarm` whenever `paket.PakType != PaketType.telematic`. The begin-alarm inserts write `(int)AlarmTypeEnum.AT_AlarmWithUnknownEnd` into `flag`, and so does the begin-and-close insert. The sibling classes each use something different. One compares against `LanviNo.PaketType.d`, another against `Online` or `ONLINE`. Their `flag` values come from `fmAlarmFlagEnum.AM_Alarm`, `fmAlarmFlag.HardJerk` or `fmAlarmTypeEnum.AT_General`. I am settling on `PaketType.PT_current` as the one value that means a live packet, with everything else going down the black-box path. For sensor alarms I am settling on `fmAlarmTypeEnum.AT_Sensor`.

I am editing the existing call sites in place rather than adding a mapping layer, since the enums themselves are being renamed across the library. The insert arguments and their order stay the same; only the `flag` value changes. The comparison has to stay `!=`: anything that is not a current packet is still treated as black-box data.

Existing rows in `fm_alarms` probably hold the old flag integers, so any query that filters on `flag` still needs a look. A test should check two things. A non-current packet with a non-normal priority should go to `checkBlackBoxAlarm`. Each insert should store `(int)fmAlarmTypeEnum.AT_Sensor` in `flag`.